The abstract `AssemblyResolver` misspells its protected hook as "Aplication". Implementers have to copy the typo when they override it, and it reads badly in docs and IntelliSense. The method should be spelled correctly everywhere it is declared, called or overridden.

Today `AssemblyResolver` first walks the already-loaded assemblies and returns any whose simple name matches case-insensitively. Failing that, it falls back to the abstract `LoadFromAplicationSpecifiedPaths`. The misspelling is in the abstract declaration itself, so every subclass repeats it. That includes the resolver in the `ValvaRia.Spirallo2` namespace, which overrides it and probes paths based on `Environment.Is64BitProcess`. I could keep the old name as an obsolete forwarder, but the method is protected and abstract, so a shim would force overriders to pick one name or the other. A clean rename is simpler.

The declaration, the call site in the resolve path and each override all have to change together, or the build breaks on an unimplemented abstract member or a bad override. I still need to search the project for any other subclasses or textual references, such as comments or docs. Behaviour does not change. A test only needs to confirm that a subclass overriding the corrected name is reached when no loaded assembly matches.